In the mech setup weapon panel, the attack speed stat is computed into a variable called angularSpeed, which misdescribes the value: it is attacks per minute derived from the weapon cooldown. The price check also casts the weapon id to long before indexing StaticDb, which is unnecessary noise. Tidy both so the code reads as what it does.

UpdateAttackSpeed takes the weapon record's cooldown and, when it is above zero, computes 60.0f divided by it, truncated to int. That gives attacks per minute. The result hides the stat row when it is zero and otherwise shows it as text. The local is named angularSpeed, which suggests rotation and will mislead anyone reading or extending the panel. I'll rename it to attacksPerMinute everywhere it is used. The behaviour does not change: the zero-cooldown guard, the truncation and the visibility rule all stay as they are. The bulletInfo lookup is still unused. I'll leave it for now rather than widen the scope.

In the price section, the lookup into StaticDb.Instance.weapon casts dbRecored.id.Value to long. Elsewhere, bullet is indexed with bullet_id.Value directly. So the indexer probably already accepts the id's own type, or converts it implicitly. I'll drop the cast, but I still need to confirm that the indexer's key type matches id.Value so the lookup resolves to the same entry. Nothing else in the file depends on these names. A quick check should show that the attack speed text and the buy button visibility are unchanged for a weapon with non-zero cooldown and one priced at zero.